When no existing T2125 copy qualifies, the code adds a new one, but that copy always gets fixed flags in its B[2] and B[4] boolean lines. These ignore the business type and statement type that were asked for. A later search then fails to match the copy and may create duplicates. The new copy should carry the requested types so the search finds it again.

Right now, when T80CopyNo reaches T1Client.T2125.CopyCount, the code adds a combination and sets up two owner rows. It writes R[0] = 1 for the first owner with Debugging turned off. Then it calls StructUtil.InitializeBooleans with hard-coded values, 1 for field 2 and 0 for field 4. The search that picks a qualifying copy probably compares those same boolean lines against BusinessType and StatementType. So a copy created for any other type combination is invisible to the next lookup, and each pass can add yet another copy.

The simplest fix is to seed the booleans from the requested values, (int)BusinessType for field 2 and (int)StatementType for field 4. Then creation and matching use the same source of truth. I still need to check that both enums have integer values that line up with the boolean indices InitializeBooleans expects. I should also update the comment to say why these fields matter. A test should request a non-default business/statement type twice and assert that only one copy is created, with B[2] and B[4] matching the request. It should also confirm the default case still behaves as before.